The XML doc comments in the CV180 reader class carry internal tracking prefixes such as "6.5842 c# -> CV180 ->" ahead of the real description. These make the summaries noisy and tie them to an outside numbering scheme. Each summary should simply describe what the class or method does, so the documentation reads cleanly in tooltips and generated docs.

The summary comments on MMBWCV180Reader and on its AddViews, CreateTree and PostActionHandler methods each start with a numeric identifier and a "c# -> CV180 ->" path before the actual description. PostActionHandler has three such lines: userlevel/debug conditions, the smart device dialog and saving config. The prefixes add nothing for someone reading the code, because the namespace already says CV180 and the language is obvious. They also clutter IntelliSense tooltips. I want to drop the prefix and keep the descriptive text. Where the remaining text starts with a lowercase word ("add menu…", "setup content menu"), I'll capitalize it so it reads as a sentence.

This is comment-only, so behaviour, signatures and the rest of the class stay as they are. I'm keeping PostActionHandler's three lines separate rather than merging them, because they name distinct responsibilities. No test is needed beyond the project still building. Other files in the project probably use the same prefix style and may deserve the same cleanup, but that needs a separate look and isn't part of this change.